The account welfare window can't be opened at a particular step. Binding a phone, real-name authentication and binding WeChat/QQ all share one window with no title and no way to show only the step the player picked. Nothing else in the game can ask whether a step is already done, or whether the player is signed in, which the steps need. When the window is opened from the user center and a step succeeds, the user center keeps showing the old state. The phone flag should also be kept under the name "bind_phone_flag".

Right now WelfareDialog only sets Instance in Awake and handles the SDK's results. Each result goes to one shared handler. On success it writes PlayerPrefs.SetInt(key, 1) under "WelfareBindPhone", "WelfareAuth" or "WelfareBindWQQ" and saves, then opens an OK dialog saying the action succeeded or failed. Nothing reads those flags back. There is no way to say which step to show or who opened the window, so callers can't put up a single step with its own title, and the user center can't show whether the player is already bound.

I plan to add OpenState(title, state, openType). It sets m_titleLabel and activates only the panel in m_statePanels whose index matches the eWelfareStateType value, then opens the window. That means the panels in the prefab must follow the enum's order, and I'll say so on the field. I'm using one window with switched panels rather than three separate pages because the SDK callbacks already come to this one Instance. The open type is stored so that after a result I can refresh UserCenterDialog, but only when the window was opened from the user center and UIMgr.IsPageActive(UIPage.UserCenter) says that page is up. Refreshing a page that isn't open would be wasted work.

For reading the flags back I'll add static IsBindPhone, IsAuth and IsBindWQQ, each built on PlayerPrefs.HasKey, so the mere presence of the key is the marker. For that reason I'll write an empty string instead of an int. I'll also add a static IsLogin that guards against UserInfoManager.s_Instance being null, so callers can check it before opening a step. The keys become "bind_phone_flag", "auth_flag" and "bind_wqq_flag". I still need to check whether any build ever wrote the old key names, because players who finished a step under those names would otherwise show as not done.

Outside this file I need: the eWelfareStateType and eWelfareOpenType enums; a public Refresh on UserCenterDialog; the title label and state panels wired in the prefab; and callers switched to OpenState, with an IsLogin check first. Tests should pin down four things. OpenState activates exactly one panel. A failed result leaves IsBindPhone (and the other two) false. A success makes it true. The user center is refreshed only when the window was opened from it and that page is still active.